Rendered pages do not follow the document's page setup. The output page size should come from the document's own page settings after loading. When a document has no page setup, or nothing has been loaded yet, rendering should fall back to A4 rather than failing.

Today GetPage builds its bitmap from this.paperSize.Width and this.paperSize.Height, with resolution set to 100 dpi so that a millimetre on the page matches the paper, whose units are hundredths of an inch. Nothing in the load path sets paperSize from the document. So the page size is probably whatever was set elsewhere, or null. A null value makes GetPage throw before anything is drawn. The fix is to read the pagesetting node under html/head once, right after the reports are built and just before Loaded is set to true. I assign it through a GetPageSize helper that turns that node into a PaperSize.

I read the size at load time, not per page, because the setting belongs to the whole document. For the fallback I put a null check in GetPage itself. It builds an A4 PaperSize of 210 by 297 mm, converted with Element.Getmm and Element.Getin. That covers both a missing pagesetting node and a call to GetPage before anything is loaded. The helper should probably return null when the node is absent, so the fallback can take over, and I still need to check that. A test should load a document with an explicit page setup and confirm the bitmap's dimensions. It should also check that a document without one, and an unloaded instance, both give A4-sized bitmaps.